The attribute structs and helpers in the ident manager carry a garbled naming fragment, "EvtaLinttributes", in place of "Attributes". Examples are SimpleEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, InterfaceEvtaLinttributesStruct, BaseEvtaLinttributes and helpers such as ComputeSimpleEvtaLinttributes. The names are hard to read, hard to search for, and confusing to anyone new to the code. The fragment should be replaced with plain "Attributes" everywhere it appears: type names, helper methods, local variables and comments. Behaviour must stay the same, and the whole solution must still build.

The factory methods in this file, CreateSimpleAccessByTag and the structure-member variant, take a SimpleEvtaLinttributesStruct from TagDataExtractor.ExtractFrom. They overwrite its BaseAttributes.FailSafe with the result of SafetySubsystem.IsSafetyTag. They then pass it on to CreateSimpleAccessInternal and GetSimpleAccessData. Nothing about that flow is wrong. The only problem is the type name, which runs an "EvtaL" fragment into "Attributes". It is unclear what the fragment was ever meant to say, and it makes the struct awkward to read and to grep.

In this file the struct name appears in four places: two local declarations, the last parameter of the public CreateSimpleAccessInternal, and the parameter of the private static GetSimpleAccessData. I am renaming the type itself to SimpleAttributesStruct. Adding an alias or a second type would leave two names for one concept and defeat the point. The member name BaseAttributes is already clean, so every access such as simAccAttr.BaseAttributes.FailSafe, .Name, .SwType, .BitSize and .AbsOffset stays as it is.

The rename has to go through the project in one consistent step, or the build breaks. The struct declaration and its siblings change together: GlobalEvtaLinttributesStruct, InterfaceEvtaLinttributesStruct and BaseEvtaLinttributes. Every consumer changes with them. That includes ExtractFrom's return type on the tag data extractor and the other factory code, where GetSimpleEvtaLinttributes becomes GetSimpleAttributes, GetBlockEvtaLinttributes becomes GetBlockAttributes, and the local globalEvtaLinttr becomes globalAttr. It also includes the depository's Compute*EvtaLinttributes helpers. Comments that mention the old names should follow too, for example the one that refers to ComputeGlobalEvtaLinttributes. Afterwards a search for "EvtaL" across the solution should come back empty, including interface definitions and any test projects, which I still need to check.

CreateSimpleAccessInternal is public. If anything outside this solution binds to it by signature, for example through reflection or a separately compiled assembly, the parameter type change would break that caller. That still needs a look before I settle on a plain rename. Inside the solution the compiler will flag every missed reference, so the risk there is small.

No logic changes, so no new behavioural test is needed. The existing tests for simple access creation should pass unchanged. That covers the FailSafe flag being set from the safety subsystem and the valid and invalid-width state handling when both modifiers are given. A clean build plus those tests, together with the empty search for the old fragment, is what confirms the rename is complete.